After a count of the chosen books, the total size and estimated zip size are announced under property names that nothing can read, so whatever listens for them never gets a value. Both figures should be readable under the announced names, and the model's directory reachable from the job tests.

The FitSizeZip setter stores the value and then calls SetProperty("FitSFHT"), but the class has no FitSFHT member. FitSize probably does the same with "FitSFH". A listener that reads the property named in the notification finds nothing there, so the sizes worked out in countFit are lost on their way to the view or to a test. I could change the notification strings to "FitSize" and "FitSizeZip". But other code probably already listens for the short names, so I prefer to add read-only FitSFH and FitSFHT properties that return the same backing values. Both names then stay in step, and no setter has to change.

Separately, the Dir field is private. The new LParserJobTests build a Librusec and need to reach it, so I make it internal. That probably depends on the test assembly being able to see internals, which I still need to check. A test should run a count, catch the "FitSFHT" notification, and read that property by its name. The value it gets back should equal FitSizeZip.